The data-management code reaches database key names through a mix of ad hoc types such as BasicInfo, KeyValueDBAttribute and ContentDBAttribute, plus a different DBControl namespace. These should be unified into one consistent set of database definitions, so every caller names basic-info keys, tables and fields the same way and the old types can be retired.

This command's Execute reads the stored ArtStoreSupport value before writing anything, so a change can be detected. It then writes both ArtStoreSupport and CurrencySymbolPosition, and raises a change event only when the earlier read succeeded. The key strings come from BasicInfo.ArtStoreSupport and BasicInfo.CurrencySymbolPosition. Across the project, those names are moving under DBDefine.KeyName.BasicInfoTable. Raw-data keys move to KeyName.RawdataTable, and table, view and field names move to DBDefine.TableName, ViewName and FieldName. So this file has to reference the new enum, or it will stop compiling once BasicInfo is gone.

The fix is a mechanical rename of the three references. The ToString() calls stay, and so do the read-before-write ordering and the ret check. The stored key strings probably only stay the same if the new enum members keep the same names, because ToString() produces the member name. Keeping the names is what protects existing rows, and I still need to confirm it. A test should pin the behaviour down: run Execute against an existing stored value, then confirm the old value is read and compared, and both keys are written under unchanged names.